If the same HTML builder instance is reused, each new document inherits indentation left over from the previous one, so the markup drifts further right each time. Separately, integer date columns stored as long are not shown as formatted dates, unlike int and short ones.

HTMLStart resets strHTML to a new StringBuilder and sets Title, then calls HTML(). It never resets mintIndent, so whatever nesting level the previous document ended at carries into the next one. Probably most documents close cleanly, but any unbalanced open tag, or an early abandonment, leaves a nonzero indent behind. Clearing the StringBuilder and not the indent is inconsistent, so I set mintIndent to 0 at the top of HTMLStart. The sibling builder class has the same HTMLStart and gets the same reset.

In the table rendering, columns whose name contains "date" and whose type is integral go through SafeDataCaster.ToDateTime and _strDateFormat. The type check tests typeof(int) twice, which is clearly a slip. The second test should be typeof(long), so Int64 date columns get formatted as well. A test should render two documents in a row on one instance, and should also render a long column named with "date".